The global-pointer reads in these routines are written as a base plus a negative literal, such as `c.V0 + -0x11E4`. That obscures the address being read. It also probably pushes the sum out of 32-bit unsigned arithmetic. I want every such offset written as a plain subtraction across the affected routines, so the resolved addresses are easy to read and stay 32-bit. Behaviour must not change.

Today the routines load a high half such as 0x800F0000 into a register and then read through `c.V0 + -0x11E4`, `c.V0 + -0x1688` and similar. The same form appears for address-only values like `c.A0 = c.V0 + -0x16D4` and `c.A3 = c.A3 + -0x4A70`. The intended address is base minus offset. For example, 0x800F0000 − 0x24C4 = 0x800EDB3C, which matches the nearby comment.

In C#, a uint plus a negative int constant most likely widens to a signed 64-bit value. A positive constant subtracted from a uint stays uint. Writing `- 0x11E4` keeps the arithmetic where the rest of the code expects it, with ordinary 32-bit wrap. For these bases the numeric result is the same either way, since 0x800F0000 is well above every offset. I still need to check how `ReadU32`, `ReadU16` and `WriteU16` take their address, to confirm nothing relied on the wider type.

I'm rewriting the expression instead of adding casts at each call site. That matches the direction elsewhere, where `(ulong)(uint)` wrappers around addresses are being dropped. The rewrite is mechanical, but it has to cover every routine, including stores like `WriteU32(c.V0 - 0x1F78, …)`, so the style is uniform. A test should pin down the resolved addresses, for instance that the flag word reads from 0x800EEE1C and the target pointer from 0x800EDB3C, plus one result that feeds a further computation.